When a player replies to the Solid Software offer asking to subscribe, the subscription poll does not reliably clean up afterwards: the reply mail can stay in the mailbox, or a different file on that server can be removed instead. A subscribe request should take effect once, remove only that reply, and leave a later "unsubscribe" reply working.

The poll walks the archive records on the Solid Software server and reads each file in the player's "@daemon.net" mailbox, setting the subscribe or unsubscribe flags from its text. It then acts on those flags, and only at the very end of each pass does it delete the current record through idxUser_File_Archive. Acting on a new subscription sorts the archive, so by the time that delete runs the index probably points at another record. The reply can survive to be acted on again, and some other file, possibly one of the server's .exe downloads, can be removed in its place.

I will delete the mailbox file straight after its text has been read and before anything acts on the request, while the index still names that file. The flags are already set by then, so the rest of the pass does not need the record. A test should send a subscribe reply and run the poll, then check that the status is on, the login username is the mailbox, the reply file is gone and an .exe is still on the server. A later unsubscribe reply and poll should turn the status off.